The error/result panel script has local variables with vague names. The one holding the notification center singleton is just `notification`, and the daily bonus value turned into a whole percent is `x2`. Readers can't tell what they hold without tracing them. I'd like both renamed so they say what they contain, with the panel's behaviour and text left exactly as it is, and the same naming used in other scripts that register observers.

In `Awake`, `UIErrorPanel` fetches `SceneSingleton<NotificationCenter>.Instance` into a local called `notification` and uses it to register two observers, for `AdManager_UnityAds_Canceled` and `AdManager_UnityAds_Finished`. Since "notification" reads like a single message, I'll call it `notificationCenter`. Further down, `x2` holds `(int)(GameUtility.dailyBonusValue * 100f)`. The comment above it explains the truncation, but the name hides what the value is, so `bonusPercent` fits better. Both variables are method-local, so renaming them can't affect callers or serialized fields.

I'm keeping the expression, the cast and the string concatenation as they are. The bonus suffix must still read " (Daily Bonus +" plus the percent plus "%)", and truncation rather than rounding must stay. `GameManager`'s `Awake` uses the same `notification` local for its observer registrations, so I'll rename it there too to keep things consistent. Other scripts probably follow the same pattern and still need a look. This is a pure rename, so the existing behaviour is the check: the score label text should stay identical for a given `dailyBonusValue`, for example 0.25 still showing +25%.